The SIM3L1xx device models name their toolchains inconsistently. Each file uses its own spelling (armGNU/armMDK/iccARM here; KEIL, KeilUv4, KEILV5, GCC, GNU, XC32, SimplicityStudio and so on elsewhere). In this model the ARM retarget and startup files are also tied to the GNU toolchain and the p32 startup file to MDK, which is the reverse of the sibling models. Every model should tag its system sources with one shared set of toolchain names, so each toolchain picks up the correct startup file.

Today this constructor registers five system sources under "SiM3xxxx". It ties retarget_arm.c and startup_sim3l1xx_arm.s to AssociatedToolchain.armGNU, startup_sim3l1xx_p32.c to armMDK and startup_sim3l1xx_iar.s to iccARM. It hands system_sim3l1xx.c to an OR of all three. The sibling models tie the ARM retarget and startup files to their Keil value and the p32 startup to their GCC-like value. So this model is probably not just spelled differently: a Keil project would get the p32 startup and a GNU project the ARM one. Every SIM3L1xx model has invented its own enum member names, and that is how a swap like this goes unnoticed.

I want every model on the same four names: Keil, Gcc, Iar and All. Here the ARM files move to Keil, the p32 file to Gcc and the IAR file to Iar, and the system file uses All instead of a hand-written OR. All is simpler and matches the other models. I still need to check what All covers in the enum. If it includes more than the three toolchains, the system file reaches more toolchains than before. The comment above that line, which talks about combining flags with OR for "all three toolchains", should then be reworded.

The same renaming has to go through every SIM3L1xx model, and the old member names must be gone from the enum wherever they were used. Otherwise some file keeps compiling against a stale name. A test should build the system-source list for each toolchain. For Keil it should contain the retarget file, the ARM startup and the system file. For Gcc it should contain only the p32 startup and the system file. For Iar it should contain only the IAR startup and the system file.